The troop type names used across the game (CITIZEN, HIT_NAN, KAMIKAZE, TREKO, HYPNO, PEREA_SPARD, and others) are cryptic or inconsistent. They make the code hard to read and don't match what the units are called in the game. The troop type enumeration is being renamed to plain, descriptive unit names. The troop creation setup has to follow that rename. Every troop type that could be spawned before must still map to a creation routine afterwards, so no unit silently fails to spawn. Slimes must keep their special creation path.

Init fills the _createDelegates table, indexed by (int)TroopType. Every listed troop type points at the shared CreateTroopObject, except SLIME, which uses TroopObjectSlime.CreateTroopObject. The enum members are being renamed elsewhere: CITIZEN becomes VILLAGER, HIT_NAN becomes BUILDER, KAMIKAZE becomes BOMBER, TREKO becomes GIANT, HYPNO becomes CRAZYWITCH, ANTI_WALL becomes WALLBREAKER, ARROW becomes ARCHER, MOLE becomes GOBLIN, PEREA_SPARD becomes BALLOON, DRAGON becomes GRIFFIN, PEREA_HUMMER becomes GOLEM and JELLY becomes FAIRY. Once that happens, the old references here no longer compile. BARBARIAN, TROJANHORSE, DONATION and SLIME keep their names and stay as they are.

I could keep the old names as enum aliases so this file needs no edits, but that keeps the confusing names alive, which is the thing the rename is meant to fix. I could also loop over every enum value and assign the default delegate. That would register types that might not be meant to be creatable, and it would hide the slime exception. So I keep the explicit list and update each entry to its new name. Nothing else in the method changes.

One entry needs care. STAMPEDING_BOMB has no obvious new name, and writing BOMBER there would register BOMBER twice. It is harmless at runtime, but if STAMPEDING_BOMB still exists as its own value, or under a different name, it would lose its registration. I need to confirm in the enum what that value became. I should also check whether the rename keeps the numeric order of the members. Any code or saved data that relies on the integer values, including the size of _createDelegates, would break if the order shifted. A test should walk the set of types that had a delegate before and assert that each renamed value still has a non-null entry. It should also assert that SLIME still resolves to the slime-specific factory and that nothing registered earlier is now null.